Guild list paging is unreliable. The "next page" action keeps sending the same request, because the current page never moves forward. While scrolling, a page is only requested when its first row is drawn, so rows reached mid-page can stay empty, and redrawn first rows request their page again. Each page should be requested exactly once, whichever of its rows appears first.

In the next-page handler, the guard is `curPage < guildProxy.totalPage-1` and the request is `curPage+1`, but `curPage` itself never changes. Every click therefore asks for the same page, and the guard never moves toward the last page. I'll increment `curPage` first and then request it, so the tracked page and the request agree. Pages stay zero-based, as the comment says.

In the row callback, the request fires only when `index % num == 0`. That covers only the first row of a page, and it fires every time that row is redrawn. The placeholder loop also marks `index - i + 1` counting backward from the current row, which for a mid-page row covers two pages. I'll base both on the page start, `index - index % num`. The request goes out when key start+1 has no entry in `guildPages`, and then keys start+1 through start+num get null placeholders. Keys are one-based here. A test should pin down that, with num 10, drawing index 25 sends one request for page 2 and fills keys 21–30, and that a later draw of index 20 sends nothing.